The SQL-building code in the OtherFrms report forms is hard to follow because local variable names don't say what they hold. In GetBangTheoDoiTLPS the outer SELECT clause sits in a variable named "from", the GROUP BY/ORDER BY tail sits in "metric", and the DBAccess instance is called "dt", which reads like a DataTable. Elsewhere, whole query strings are called "metric". I want these locals renamed so each name says what it holds and all follow one casing style. The generated SQL and the results must not change. This matters because anyone editing these long queries currently misreads which fragment goes where.

GetBangTheoDoiTLPS builds its query from three string pieces. The first holds the outer select list over the TLPS alias: Block, BroadcastTime, MaxBlock, month of SpotDate and the summed pdate columns. The second holds the inner per-day select. The third holds the trailing group by and order by. The method then joins them as first piece, " from (", inner piece, tail, and runs the result through DBAccess.ExecuteQuery. The names fight the content. The outer select list is called "from", which is the one keyword it doesn't contain. The grouping tail is "metric". The inner piece is "inner_select", in snake case, unlike the rest of the C#. The DBAccess handle is "dt", which in this data-heavy code looks like a DataTable. ThoiLuongTongHop and the property getter below it also call their whole query "metric", though it is simply SQL text passed to string.Format.

I'm going with straight renames: outerSelect, innerSelect, groupBy, dbAccess, and sql for the two full-query locals. I considered going further, for example putting the three fragments into one interpolated string or moving the pieces into a builder. That would touch the query text itself, and the inner select is a long string.Format with many positional placeholders that are easy to misalign. Renaming keeps every literal and every format argument exactly where it is, so the emitted SQL stays byte-for-byte identical. The other form files in this folder are getting the same kind of rename, for example viewSQLs to viewSql, miDate to minDate, and in countCS the dsSC parameter to table and the Row local to count. So keeping this file to renames only matches the rest of the cleanup.

The edge cases are about scope and collisions. All of these are method locals, so nothing outside the method can refer to them. I still need to check that the new names don't shadow a field or property on the class. "sql" and "groupBy" are generic, and a member with the same name would quietly change which value gets used. Inside GetBangTheoDoiTLPS, "dt" is assigned once and used for a single ExecuteQuery call, so renaming it to dbAccess covers every use. The concat order has to stay outerSelect, " from (", innerSelect, groupBy. Only the identifiers change, not the sequence. In ThoiLuongTongHop and the getter, the string.Format call has to use the renamed variable with the argument list unchanged.

Nothing else in the file needs to change. The format argument lists, GetCustomersPara and Paramenterized calls, and CType all stay as they are. Because these are locals, no callers are affected. Sibling files are being cleaned up on their own, and none of them depend on names in this file.

A test should pin the query text, not the names. The best check is to take the string that GetBangTheoDoiTLPS passes to ExecuteQuery, and the strings returned by ThoiLuongTongHop and the property, for a fixed set of filter inputs (customer, contract, contract section, dates). Then assert they are identical before and after the rename. If capturing the query is awkward, running the report against a known database and comparing the DataSet row counts and the first rows is a reasonable fallback. A clean compile is the main guard against a missed rename.